Several scene-building files each carry their own identical private helper for making a UI object centred on a screen pixel, and the screen-rectangle calculation for a RectTransform is locked inside one class. Copies like these drift apart silently. I want a single shared way to build such UI objects and to get a RectTransform's screen rectangle, usable from any scene file, with behaviour unchanged.

Right now the Session class in Host keeps a private ScreenRect(RectTransform) that takes the world corners from GetWorldCorners and builds a Rect from corners[0] and corners[2]. Center uses it, and so does the code that clicks a TMP link at the middle of its characters. Separately, two scene files each define a private static Ui(name, parent, x, y, w, h). It creates a GameObject with a RectTransform, parents it with SetParent(parent.transform, false) when parent is not null, then sets position and sizeDelta. The two copies are identical.

I'll move Ui into Session as a public static method and have those files import it with using static Host.Session, so call sites stay unchanged. ScreenRect becomes an extension on RectTransform, called as rt.ScreenRect(). Session has instance members such as Pointer, so it probably can't hold extension methods, and the extension will need its own static class. While doing this I'll also pull the repeated "(Clone)" stripping in Base and Rename into one helper. Tests should check that a UI object built with Ui still sits centred at (x, y) at size w by h, with and without a parent, and that Center and the link press still land where they did before.